Setting ShowConnectionErrors works backwards. Turning it on hits the "Disabling connection failsafe alerts is not allowed." path, and turning it off clears the alert. Enabling should show the alert, and disabling should be refused outside the editor. Separately, a file stream used for window style settings is not always closed.

The setter only acts when the value differs from ConnectionAlertIsShown. When the value is true, it gates on APIHelper.IsEditor() and otherwise logs the error about disabling alerts. When the value is false, it simply hides the alert. So the branches are swapped. The false case should be the guarded one: in the editor it may set ConnectionAlertIsShown to false, and anywhere else it logs the error. The true case should always set the alert to shown. I'm swapping the condition and the assigned values instead of rewording the message, because the message already describes the intended rule. The DebugHud test should pin this down. After setting ShowConnectionErrors to true, ConnectionAlertIsShown is true. Setting it back to false leaves it true, which probably relies on IsEditor() returning false under tests.

In the window-style code, bs.CloseFileStream() sits inside an inner block, so the stream is closed only when that block's condition holds. I'm moving the call into the enclosing scope after that block, so it runs whenever the stream was opened there.